On the refinance discount page, turning the substitution-rate switch off and back on leaves the Age of the Prior Policy picker showing its old choice, such as 5-10 years. The model, however, treats the age as not chosen, so the estimate disagrees with the screen. The calculation should use the age the picker shows.

Today the switch's toggled handler sets RefinanceDiscountPageModel.AgeOfPriorPolicy to 0, the "-- Select --" value, whenever the switch turns on. Turning it off sets null and hides the layout, but the picker keeps its last selection. After an off/on cycle, the picker still reads 5-10 years while the model holds 0. My fix is to store ((PickerModel)AgeOfPriorPolicyPicker.SelectedItem).Value when the switch turns on. That still gives 0 when "-- Select --" is showing. I could reset the picker on switch-off instead, but that throws away the user's choice, and keeping the selection is what the page already does. I should check that the picker always has a selected item so the cast never sees null.

The UI test should turn the switch on, pick 5-10 years, then toggle it off and on. It should assert the picker still reads 5-10 years and that Calculate shows $296,995.00, since that age gets no reissue rate. The existing comment in the test says the fees without the reissue rate are 2,995. It should say 3,005, because 300,000 minus 296,995 is 3,005.